The net IO Contec wrapper keeps its reconnect thread in a field named just `t`, which says nothing about its purpose. Open and Close both start and abort that thread by this name, so readers must trace it to understand it. Give it a descriptive name without changing behaviour.

This class holds a private Thread field named `t`. Open creates it from ReConnectThread and starts it, but only when it is still null. Close aborts it when it is not null. The single letter hides that this is the disconnect-reconnect worker. It sits next to descriptive fields like factory and m_netIOContec. The same kind of cleanup is going on in the sibling aligner classes, where vague locals such as `s`, `str` and `sendtemp1` become sMessage or get inlined. So I am renaming the field to mReconnectThread, which says what the thread does.

This is a pure rename. The null check, construction, Start and Abort stay exactly as they are. Closing never sets the field back to null, so a later Open won't start a new thread. I'm not touching that here. The field is private, but I should still search the class for any other reference to `t`. If the build passes and Open and Close behave as before, that is enough to check it.